The dock and screen-region layout nodes, and other layout code, build a fallback measure context from positional `Nothing` arguments. Against the current context constructors this is probably ambiguous or fails to build. Calling `Measure` with a null context should compile again and keep measuring against an empty size with no integration context.

When `Measure` receives no context, `DRAVOLIODockLayoutNode` and `DRAVOLIOScreenRegionLayoutNode` build one as `New DRAVOLIOLayoutMeasureContext(SKSize.Empty, Nothing, Nothing)` and then call `ValidateCommon` on it. A bare `Nothing` converts to any reference type, so if the constructor has more than one overload taking reference-type parameters after the size, Visual Basic probably cannot choose between them. I suspect that is the cause, but I still need to confirm the current overload set. I could cast each argument the way the `DrawImage` calls now use `CType(Nothing, SKPaint)`. I prefer naming the argument, `integrationContext:=Nothing`. That states the intent, no integration context, and does not depend on parameter order.

This only works if the remaining parameters are optional with defaults equivalent to the old `Nothing` values, and I need to verify that. The same pattern sits in the command-actions node, in the item measure helpers, and in the arrange-context fallback, so those change together. A test should call `Measure(Nothing)` on both nodes and check that no exception is thrown. It should also check that the result matches measuring against an empty size.